The solid-to-sheet-metal request does not build, because it still uses the old status enum spellings and a library import that no longer fits. It needs to compile against the current status types. The many-open-contours warning should still reach the user as a non-blocking warning.

The status API in CoreInterface now uses a single naming scheme for its enums: CoreSeverity_e has Ok, Warning and Error, and CoreDisplayType_e has values such as ToolTip and MessageBox_Ok. In this file, the branch that rejects a selection with many open contours still builds its CoreStatus_c with CoreSeverity_e.eWarning and CoreDisplayType_e.eStatus, so it no longer compiles. The file also has a using for CoreLibrary, which it probably no longer needs now that the status type sits in CoreInterface. It still needs a look to make sure nothing else in the file relies on that import.

I keep the severity at Warning. I map eStatus to ToolTip and not MessageBox_Ok, because a passive hint suits a selection warning better than a modal box. ToolTip is also the default that the three-argument constructor falls back to. The other request classes are being moved to the same enum names. A test should check that a many-open-contours selection returns false with a Warning/ToolTip status keyed "ConvertSolidSelectionStatus_e.eContourManyOpen".